Dashboards still describe themselves in the portal's old resource vocabulary: the picker entry sits under a Dashboard category aimed at the landing page and resource selection, and the menu level is the old numeric level 1. The other resource views are moving to the shared Pelvazo.Web.Core categories, targets and menu levels. Dashboards should move too, so they keep showing up in the new-resource and associate flows and in the frequent menu group.

Today DashboardResourceView yields one ResourceSelectionItem with ResourceCategory.Dashboard, targets LandingPage | ResourceSelection, sort order 30 and the tag "d". MenuLevel returns the portal-local Resources.MenuLevel.Level1. The new-dashboard view, cube configurations, scorecards, events, KPIs and web pages are all being moved to the shared model. In that model a dashboard is a Report, offered for NewResource | AssociateWithResource, and common items use Pelvazo.Web.Core.Resources.MenuLevel.Frequent. I write that name out in full so it cannot bind to the local Resources.MenuLevel. I keep 30 and "d" as they are so the order against the new-dashboard entry ("b", also 30) is unchanged. The existing comment already says that order depends on how the picker compares them. The comments about "landing page" and "menu level 1" will go stale and need a look.

The class is registered through SingleInstance as IWebFormsResourceView. I'm adding that interface to the declaration directly, probably because InteractiveResourceView no longer brings it in, and CubeConfigurationResourceView gets the same treatment. A test should check that the view is assignable to IWebFormsResourceView. It should also check that the item's category, targets, sort order and tag are exactly what is intended, and that MenuLevel returns Frequent.